The supplement and registration enums are named inconsistently. Some members are in all caps, like DICTIONARY_SUPPLEMENTS, TRADE and PROVERB. Others are odd mixes, like AutoTranslation_Key and grammarAutomatic. This makes the code that enables and saves supplement choices in the settings form harder to read, and it clashes with the rest of the C# code.

The wanted outcome is that these members use ordinary PascalCase names and that every caller uses the new names. The program should behave exactly as before: the same boxes are enabled, and saved choices load and save the same way.

Today the settings form starts with every supplement checkbox disabled. It then enables each one for which `library.RegCanUse(RegistrationPart.DICTIONARY_SUPPLEMENTS, (int)Supplements.X)` returns true, where X is TRADE, LEGAL, MEDICAL, CHEMICAL, COMPUTECHNICAL, TECHNICAL or PROVERB. Loading the settings reads `config.ActiveSupplements`, an ArrayList, and ticks each box whose enum value is in that list. Saving calls `InsertIntoListIf` once per supplement and assigns the list back through the property setter. None of this logic is wrong. The problem is the naming: the screaming-caps members sit next to PascalCase code, and elsewhere `RegistrationPart.AutoTranslation_Key` and `Supplements.grammarAutomatic` follow yet other conventions.

I am going to rename the members in place. `RegistrationPart.DICTIONARY_SUPPLEMENTS` becomes `Supplement` and `AutoTranslation_Key` becomes `Automatic`. The supplement values become `Trade`, `Legal`, `Medical`, `Chemical`, `Computechnical`, `Technical` and `Proverb`, and `grammarAutomatic` becomes `Automatic`. Then I update every reference. The enums themselves could keep the old names as obsolete aliases next to the new ones, but that would leave two spellings for each value, and the clutter would stay until someone removed it. A single rename across all callers is cleaner, and the compiler will catch any caller I miss. I will keep the odd name `Computechnical`, because the checkbox field already uses that word and changing its meaning is not part of this task.

The main risk is the data, not the compile. Both `RegCanUse(..., (int)Supplements.X)` and `ArrayList.Contains` work on the underlying values. So the rename is harmless as long as each member keeps its numeric value. I have to make sure I don't reorder or renumber anything while editing the enum declarations. A second point still needs a look: how `ActiveSupplements` is persisted. If the config serialises enum members by name, for example through XML or `Enum.ToString`/`Parse`, then old saved settings would hold strings like "TRADE" that no longer parse. Users would silently lose their saved supplements. If it stores integers, nothing changes. I need to check the config class before I call this a pure rename, and add name mapping if it stores strings.

I am deliberately leaving the behaviour of this form alone. The enable-then-check order, the list reuse and the comments about disabled boxes all stay as they are. Only the identifiers change. In the comment in `SaveSettings` that mentions TRADE by name, I may update the spelling to match, but its meaning stays.

Other code has to move at the same time. The main form's licence handling in `LicensesChanged` and `MainFormPro_Load` uses `RegistrationPart.AutoTranslation_Key`. The automatic translation setup loads `Supplements.grammarAutomatic` through `Library.LoadSupplement`. Some unused `using` directives and menu helper signatures are being tidied in the same sweep, so I will build the whole solution rather than just this project. Any other references to the old names, including reflection or string lookups, probably exist in places I need to search for by text, not just by compiler errors.

For testing, a clean build is the first gate. Beyond that, I want a test that saves a settings object with a known set of supplements, reloads it, and checks that the same values come back. I will run it against a settings file written before the rename, to pin down the persistence question. A second check should confirm that, for a given registration state, the same set of checkboxes is enabled as before. That test guards against any accidental renumbering of the enum values.